Dog B's dash (joystick button 10) and grab (joystick button 14) presses are sometimes ignored. The check runs in the physics step, and a key-down that happens on a frame with no physics step is never seen. Every press should start a dash or play the grab, subject to the existing dashing and cooldown rules.

Right now FixedUpdate on birbControls1 calls Input.GetKeyDown for JoystickButton10 and JoystickButton14 directly. GetKeyDown is true only during the render frame in which the button went down, and FixedUpdate can run zero or several times in one frame. A press on a frame with no physics step is lost. Moving the whole dash and grab logic into Update would also work, but Dash changes movement that FixedUpdate applies, so I want the decision to stay in the physics step. Instead, Update ORs each GetKeyDown into a latched flag. FixedUpdate reads the flag under the existing !dashing/!cooldown and !dashing guards, then clears both flags so one press acts only once.

A press that lands while dashing or cooling down is still cleared unused. That keeps the current rule that dashes never stack. Dog A's keyboard controls and BorkCollider's T-release check probably have the same bug and need the same latch. Tests should drive a press frame with zero physics steps followed by a frame that has a step, and assert that the dash speed or grab state shows up after that step.